Several test classes build the same scene objects by hand, each in its own way: the player's data with its tag and owner, a ship with its shield, and a module with its outline. In the ship tests these builders are copied inline into individual tests, and they have begun to drift apart. For example, one copy of the player-data builder leaves out the "PlayerData" tag. Tests should build these objects the way the scene and prefabs hold them, one way everywhere, so that a test does not quietly run against a half-built object.

Today ShipTests has a private NewModule that builds a ShipModule with an Outline child carrying an OutlineDrawer, hooked up through OutlineHoverAndSelect. AnyConditionVisualizersFollowTheBrokenStatus does not use it and repeats the same four lines inline. FlyingFleetCountsTheDistanceForThePlayer builds a tagged "Me" object with Ownership and PlayerData by hand. It also builds a flagship with Ownership, a Shield child and a Ship. Elsewhere, ResourceTests has its own NewPlayerData, which never sets the "PlayerData" tag, and FrameworkTests has its own NewShip. Each copy answers the question "what does the prefab hold?" on its own, and they already disagree.

I am moving NewPlayerData, NewShip and NewModule into the GameTest base as protected static helpers. Every test class already derives from it, so that is the natural home. I am not keeping per-class copies or adding a separate factory class. The shared NewPlayerData sets the tag and the owner, so ResourceTests picks up the tag it was missing. That needs a check that none of its tests depended on the object being untagged. NewShip adds only the Ship and its shield, not Ownership. The flagship test still needs Me as owner, so it sets the owner through flagship.Ownership. That assumes Ship exposes an Ownership property that finds or adds the component, and I still need to confirm that. The "IntViewShip" tag stays set in the test, because it is specific to that test rather than to the prefab. The Ownership setup on the "Me" object moves from the test into the shared helper.

The base class needs a using for SOLRETOR for these types. The other duplicates also go: the inline player-data setup in SettingCreditsToMaxLogsAboutCredits, the NewPlayerData in ResourceTests, and the NewShip in FrameworkTests. These tests should keep passing unchanged. The distance count, the visualizer states and the credit logging are the behaviour they pin down.